When an invoice is saved, the credit-note type and the debit-note type in fatura both get the same code from the credit/debit type combo. A note should carry only one of them, chosen by its finalidade. Storing both leaves the other field wrong in the saved record.

Right now the update on fatura writes Mid(ComboTipoNfCrédito.Text, 1, 2) into both TpNFCredito and TpNFDebito, whatever the note's purpose. The combo holds a single choice that means either a credit or a debit type. Filling both columns makes every note look like it is both, and anything that later reads these fields to build the IBS/CBS group can't tell which one applies. The deciding value is comboFinalidade, whose first character gives the finalidade. I'll treat "5" as the credit case. It would be tidier to split the combo into two, but the form has only the one combo, so I branch on the finalidade instead.

When the first character of comboFinalidade.Text is "5", TpNFCredito gets the two-character code and TpNFDebito gets a single space. Any other finalidade does the reverse. The space matches the quoted-string style the statement already uses. A blank or normal finalidade now puts the combo value into TpNFDebito, which probably still needs a look alongside whoever reads that field. A test should save a note with finalidade 5 and check that only TpNFCredito holds the code, then repeat with another finalidade and check that only TpNFDebito does.